When a player joins a game that is already running, their tabletop does not show the miniatures the others already placed. They see only what gets spawned or removed after they arrive, so their table disagrees with everyone else's. A late joiner should receive the miniatures currently on the table. Later spawns and removals should also keep working for players already in the game.

Right now SpawnMiniature spawns locally and, when multiplayer.IsInGame, sends RPCNameSpawnOnNetwork through EnqueueRPC to PhotonTargets.Others. The remove path does the same with RPCNameRemoveOnNetwork. Both carry the photon view ID so the miniature is the same on every table. Others only reaches players present at that moment, so nothing is left for anyone who joins later. The fix is to send both the spawn and the remove RPC to PhotonTargets.OthersBuffered, so Photon replays them to new arrivals. Buffering removes as well as spawns matters. If only spawns were buffered, a newcomer would see miniatures that were deleted long ago. If both are replayed in order, each spawn followed by its remove, the newcomer ends up with the current state.

The alternative is to have the master client send a snapshot when a player joins. That would need new join handling, while the spawner's RPC paths already carry everything a replay needs. I also update the class summary to say that spawns and removes are buffered. The lock RPC (RPCNameLockOnNetwork) also affects what the table looks like. Whether it should be buffered too still needs a look. The buffer also grows with every spawn and remove. I also need to check that EnqueueRPC passes the target through to Photon unchanged. A test should show that a second client joining after a spawn, and after a spawn and a remove, ends up with the same miniatures as the host.